The forgotten-password flow has no test coverage. A user who has lost their password should be able to request a code to their mobile, set a new password with that code, and then sign in with the new password only. A wrong code must be refused with a message about the verification code. This matters because a regression here locks users out of their accounts.

The user tests already cover sign-in, grade changes and level data, but nothing exercises `SendValidateCode` with type 3 or `RetrievePasswordResetting`. I will add a test that creates a fresh user with a mobile through `server.Store.AddUser` and requests a code. It first submits a bogus code and expects a message containing "验证码". It then submits the code the fake server actually issued, read back through `server.Store.LastCode(mobile, "forget")`, and expects "成功". Finally, signing in with "newpass9" must succeed and `LoginViewModel.SignIn` with "oldpass9" must return false. The last check matters because it shows the password really changed rather than the call only reporting success. The fake server probably needs to record codes per mobile and purpose so the test does not have to guess the code.

Several test classes each define their own private `SignIn`, and the personal-centre tests have a private `SignInNew`. I am moving these into shared places, `server.SignInNew` and a common `SignIn`, instead of adding one more copy here. I still need to check that this class can reach the shared `SignIn` once the per-class copies are gone.